Across the offline-objects sync code, new dictionaries and lists are pre-sized with a bare literal 32 that is repeated in many places. Nothing explains the number, and tuning it means hunting down every copy. The initial capacity for these collections should be defined once and shared, so the sizing choice is explicit and consistent and can be changed in a single place.

In this utility file, three collections start with the literal 32: the `objectsJSON` dictionary built while serializing delta contexts, the `syncContextMap` in `ParseDeltaContextIntoMap`, and the `deltaContextList` built from a `KSSyncContext`. The same literal appears in response parsers, the sync-error helpers, `KSDownloadResponseMetadata`, and the upload request builder. Nothing goes wrong at runtime, but the number is a magic constant copied everywhere. I want one named value in the existing `KSConstants` class and every one of these call sites pointing at it. I considered a helper factory method for creating collections, but the only shared piece is the capacity number, and a constant keeps each call site a plain constructor. I am leaving the small fixed capacities alone, such as the `Dictionary<string, string>(2)` built per row, because they size a specific known shape and are not the general default.

Each file that does not yet import `OfflineObjects.Constants` needs the using directive. This file probably has it already, but I should check. The constant must stay 32 so behaviour is unchanged. Capacity only affects allocation, so existing tests should pass as they are. At most, a test could assert that the constant equals 32.